On BRTL33 variants where channels 9 and 10 do not exist, the channel-mode lookup throws a NullReferenceException whenever it is asked for channel 9 or 10. It should handle those channels without crashing. It also has to leave the SNMP helper references in a clean state after the operational-mode field is registered.

The switch that picks devicemodecommand reads IndepModeCh9.FieldObject.MomText and IndepModeCh10.FieldObject.MomText with no guard. Those fields are probably created only on hardware variants that have more than eight channels. When they are missing, the dereference throws instead of leaving devicemodecommand at whatever it held before the switch. The narrowest fix is to check each field for null before reading it. Cases 1 through 8 stay as they are, because those fields are presumably always created. I'm not going to change the channel count or the switch's bounds here. Those likely come from elsewhere and still need a look.

Separately, after OperationalMode is added to _fieldlist, I reset snmpIni and snmpFac to null before the channel fields are configured. That way the next CommandFieldConfig setups can't pick up stale SNMP settings left over from the earlier field. I should still check that the following code either assigns them again or really means to have none.

A test should pin down that asking for channel 9 or 10 on a device without those fields doesn't throw. It should also confirm that the mode string for channels 1 to 8 is unchanged.